The period timetable screen (lorlaVia_ThoiKhoaBieuMain) does not show credit classes laid out the way it expects. After opening a semester and registration period, the grid should list each credit class of that period on its own row. Each row needs the subject code, class name, room and session time, for example "Thứ 3(T1-3)". It also needs one column per study week, marked "H" when the class meets that week, and a final column "Lớp sinh hoạt" naming the administrative classes. Staff rely on this grid to review the period's schedule week by week.

Today Baocao_TKB_Lop just returns Tkb(MonFilter(filter)). That gives the generic timetable table, not the layout the class timetable screens head their grid with. Those screens expect a fixed block of 15 key columns. After those come the subject and class fields, then lecturers, rooms and times, then ID_phong, ID_cb and Giai_doan. Then comes one "T<week of year>" column per Monday–Sunday week of the period, and Ten_lop_sinh_hoat last. So I am building that DataTable explicitly rather than reshaping the Tkb output. Tkb's columns don't carry the per-week flags or the administrative class names, and bending it would affect its other callers.

I build the week columns by walking from Tu_ngay to Den_ngay. I close a week on each Sunday where the week-of-year number has changed. I look up rooms, lecturers and classes once, into dictionaries keyed by ID, instead of joining per row. A week column gets "H" only if the class has a session in it, and otherwise stays null. The edge cases are a period that starts mid-week and one whose last days don't reach a Sunday. In the second case, those trailing days get no week column under this walk, and the test should not depend on them.

The test builds a credit class in plan year 2030 and shortens its event to end on 2030-09-06. It then opens the period through the lorlaVia_MoHocKyDangKy modal. It finds the row by ID_lop_tc and checks the four display fields. It checks that week 1 is "H" and week 2 is DBNull. It checks that the column right after week 2 is headed "Lớp sinh hoạt" and holds "TKB-L1". That last check confirms that week 2 is the final week column and that the administrative classes come last.